Email-address validation and blank-string checks in the Outlook controllers are written as string extension calls, such as `mail.SenderEmailAddress.IsValidEmailAddress()` and `entryId.IsNullOrWhiteSpace()`. These calls should go through the shared general utilities or the framework directly. The goal is a single, explicit place where emails are validated, and behaviour must not change in sender resolution or in the resolver chain.

Three places in this controller call `IsValidEmailAddress` as a string extension. The first is the sender-address check, which decides whether to fall back to `OutlookUtils.EmailAddressUtils.GetSMTPAddressFromExchangeAddress`. The second is the stop-condition lambda for `RunAndFind`. The third is the post-regex check in the email-extraction helper. A sibling operations file has the same pattern with `entryId.IsNullOrWhiteSpace()`. I want these calls to be explicit static calls. For validation that means `GeneralUtils.IsValidEmailAddress(...)`. For the blank check, plain `string.IsNullOrWhiteSpace(...)` is better than wrapping it again, because the framework already provides it.

The semantics have to stay identical. An extension method runs even when its receiver is null, so `GeneralUtils.IsValidEmailAddress` probably needs to keep whatever null handling the extension had. The stop condition depends on empty strings and Exchange-style addresses being rejected. The `mail == null` guard stays in place.

If the extension is deleted, every other caller in the project has to move over as well, and I still need to search for them. A test should check three things. Valid SMTP addresses pass. Empty, null and Exchange DN strings fail. `RunAndFind` still moves on to the next resolver when it gets those inputs.